In the HVAC layout settings dialog, typing a non-numeric value into any of the row/column count, edge distance or spacing fields and confirming currently crashes with an unhandled exception instead of giving feedback. The dialog should catch this, tell the user in a friendly message that the parameters must be numbers, and stay open so they can correct the input. Settings must not be saved from a partially filled parameter set.

Right now the confirm handler sets layMidParameter.Type and then fills RowCount, ColCount, the four edge distances and RowDistance/ColDistance straight from the trimmed text boxes. It uses Convert.ToInt32, Convert.ToDouble and double.Parse. Any text that isn't a number, such as a letter or stray punctuation, throws a FormatException from inside the click handler, and nothing catches it. After those assignments, LaySettingWrite saves the settings, and by the existing comment DialogResult is set afterwards and closes the modal dialog.

I'll wrap the eight conversions in one try block. On FormatException I show an information MessageBox with "参数必须为数字" and caption "星禾提示", then return before LaySettingWrite runs. That way the settings are saved only once every parse has succeeded. Because DialogResult is never set on that path, the dialog stays open for correction. Catching exceptions keeps the change small. Per-field TryParse would be more precise, but it needs eight branches, and the message is generic anyway.

Edge cases: an empty field also gives FormatException, so it is covered. A value too large for Int32 gives OverflowException, which this does not catch; that probably deserves a later look. Some fields may already be assigned when the exception hits, so layMidParameter can be partly updated, but nothing is written out.

A test should check three things for a non-numeric spacing value: the message appears, LaySettingWrite is not reached, and the dialog stays open.